The editor BLL classes no longer build against the shared His.Com library. His.Com.Emr.Editor can no longer be brought in as a namespace, and the GetModel helper these classes use to fetch from the Emr/Editor controller no longer fits. Element lookup, data-item tables and import arguments must keep loading as before.

Right now this class imports His.Com.Emr.Editor as a namespace. It fetches with GetModel<T> twice: once for the Emr_Element keyed by an ArgId built from eleCode, and once for the MiniTable from ArgDataItem. The request types now probably live as nested members of an Editor type, so a plain using fails. A static using gives the same short names back, and the names at each call site stay as they are. The fetch moves to GetResult<T>(arg).data, which keeps the current return types and matches how the import-argument BLL and the other editor forms are being changed alongside this one.

Edge cases: when the server returns no table, data is null. GetDataItem must then still return null through tab?.ToDataTable(), as its comment says. I also need to check whether GetResult can itself return null, because .data would then throw where GetModel may not have. The comment about the WebApi attribute routing GetElement to Element stays true. A test should pin down the element lookup and a null data-item result.